When processing stops, the remaining tiles queued for pyramidizing are not counted as in-flight layer-0 work, so statistics come out wrong at shutdown. Failures while building a pyramid tile are also silently swallowed. I want accurate in-flight counts and visible errors.

In StopCore, the loop over tilesMgr.GetAllRemainingItems() queues a PyramidizeTask for each leftover tile through TaskQueueHelper.AddTask and bumps tilesCreated. It never tells StatisticsObj that those items are in flight. The normal path probably does increment that counter when it queues work. If it does, the decrement on completion would push the layer-0 count out of balance during shutdown. I'll call StatisticsObj.IncrementItemsInFlightLayer0() right after each AddTask, matching what happens per tile. I still need to confirm where the decrement lives, so I know the pairing is symmetric.

The other issue is in PyramidizeTask. An empty catch (Exception) {} hides every failure, so a broken tile just disappears. I'll catch the exception and log it with Log.ErrorFormat, including the exception, and keep the swallow behaviour so one bad tile doesn't kill the worker. A test should check that after StopCore drains N remaining tiles, the layer-0 in-flight count goes up by N, and that a throwing pyramidize produces an error log entry.